The public property that exposes the "disable action" UnityEvent is misspelled as DisableActionEvenet. Anyone wiring up or invoking this event from code has to type the typo, and that makes the API harder to discover and easier to get wrong. Rename the property to the correct spelling, DisableActionEvent, and update every call site so the component behaves exactly as it does now.

The component backs the property with a correctly spelled private field, disableActionEvent. Only the public accessor carries the typo. Inside this class the misspelled accessor is invoked after the left and right mouse-button-up handlers and in the enable and disable paths. It is also invoked in the try block that fires an entry from OtherEvents by index. Each time it is paired with resetting CurrentNoActionTime to 0. The fix is a plain rename of the property and those internal call sites. I'm not changing the getter/setter logic or the order of invocations, so runtime behavior stays the same.

I could keep the old name as an [Obsolete] alias that forwards to the new one. But the misspelling is plainly a mistake, and a clean rename keeps the API tidy. The real risk lies outside this class. Other scripts probably reference DisableActionEvenet directly, and those will stop compiling, so I need to search the project and update them alongside this file. Inspector-serialized listeners should survive, because Unity serializes the private field, not the property, and that field's name is unchanged. There is nothing new to test for behavior. A successful compile across the project is the main check. A test could also confirm that listeners added through DisableActionEvent still fire on mouse-up and when the component is enabled or disabled.